The alias map used when building Couchbase queries is hard to read and maintain: its lookup method and entry fields have opaque single-letter names (g, J, W). Anyone tracing how document keys or table aliases are generated has to guess what each one means. The lookup and entry members should have descriptive names, with query output unchanged, so the key-generation and alias-resolution paths are understandable and safer to modify.

In this file the alias map is consulted in two places. One builds the key expression: it takes META(...).id from the root alias, or for a nested path walks up through parent paths, collecting aliases into keyComponents and then CONCAT-ing them. The other resolves a quoted table alias from Metadata.GetPath(name). Every access goes through AliasMap.g(path), and the code reads .J for the alias and .W for the parent path. These names hide what the loop does: the while loop ends only because W leads back to an empty path. I am renaming g to GetEntry, J to Alias and W to ParentPath, because those are exactly the roles they play here.

This is a pure rename. The string pieces, the root lookup with the empty key, the loop condition and the reverse walk over components all stay the same. StringUtils.Oj, Ml and PathBuilder also have unclear names, but I am leaving them for now to keep the change focused. The alias-map class has to be renamed too, along with any other callers, which probably exist elsewhere in the provider, so the build still compiles. A test should check that key expressions for root and nested paths, and quoted table aliases, come out byte-for-byte the same as before.